In the Words script, the local that holds the "SSSSS" label, whose font six menu labels copy, is called `ear`. The name says nothing about its role and reads as a typo or a joke. The same kind of cryptic name, `dd`, appears in FingerDetector's random praise switches. The variable should have a name that states its purpose so the font-sharing block reads clearly. Behaviour must stay exactly the same.

Right now the block fetches the UILabel on the object named "SSSSS" into a local called `ear`. It then copies `ear.trueTypeFont` onto BackLabel, GuillotineLabel, BombLabel, TrainLabel, VoltageLabel and ModeLabel. The name `ear` hides why that label is fetched at all. Its only job is to be the source font. So I'll rename it to `fontLabel` and update all six uses. Alongside this, the `dd` switch variable in FingerDetector's cool_words branches becomes `praise`, since it picks a random praise string. That is the same kind of rename.

This is a pure rename, so nothing about lookup order or font assignment changes. The existing comment already covers the fragile part: GameObject.Find returns null for missing, renamed or inactive objects, and the chain then throws. I'm not touching that here. Adding null checks or caching references would change behaviour and belongs in its own change. The variable is local to this block, so no other code can refer to it. Still, I should confirm that no other `ear` in the file is meant to match it. No new test is needed because behaviour is identical. Compiling and watching the menu labels still pick up the SSSSS font is enough.